When a directory listing on the device contains a symbolic link with a relative target (for example `foo -> ../bar`), the resulting cache entry stores the target exactly as written, relative to nothing. The directory check already resolves the target against the containing directory, but the stored link target does not. SDCard entries, busybox-classified links, and the final symlink entries all keep the raw relative string. Consumers that follow the link then get a path that does not point where the link does. Both the sync and async listing paths should record the resolved target, so link targets are always usable absolute paths.

In both the synchronous and asynchronous listing parsers, the "l" case handles symbolic links. The target sits in `datas[2]`. It is passed straight into `UPath.AdjustDirectory` or `UPath.AdjustFile` when building each `FileSystemCache`. Only one place resolves a relative target: the call to `IsDirectory` / `IsDirectoryAsync`, which uses `datas[2]` if it starts with '/' and otherwise `UPath.Combine(directoryPath, datas[2])`. So the classification is done against the correct location, but the stored target is still the unresolved relative string. That inconsistency is the bug.

The cleanest fix is to normalize `datas[2]` once, at the top of the "l" case, before any branch looks at it. If it is non-empty and does not start with '/', I replace it with `UPath.Combine(directoryPath, datas[2])`. Every branch after that sees an absolute target: the SDCard regex branch, the two busybox branches keyed on `datas[10]`, the directory check, and the file fallback. The inline ternary inside the directory check becomes redundant, so I simplify it to pass `datas[2]` directly.

I could instead wrap each constructor argument with the same ternary. But that repeats the logic five times per method, and it is easy to miss one, as the current code already shows. Mutating the parsed array is fine here because it is local to this parse, and nothing after the switch case reads the original value.

Edge cases. An empty target stays empty, because the guard checks `IsNullOrEmpty` first, so `UPath.Combine` is never handed an empty string. The later `!string.IsNullOrEmpty(datas[2])` check before the directory test still protects against probing an empty path. Targets containing ".." become `directoryPath/../x`. Whether `UPath.Combine` or the Adjust helpers collapse ".." is something I should check, though the device shell will resolve it either way. The SDCard branch matches its regex against `tDP`, not the target, so that branch's behavior only changes in the stored target. I also need to be sure `directoryPath` is the directory that contains the link and not the link's own path. It is already used that way in the existing `IsDirectory` call, so I keep the same base.

The change has to be made identically in both the sync and async variants, which are near duplicates. Nothing outside these two case blocks needs touching, because `FileSystemCache` just stores whatever target it receives. Callers that previously combined the path themselves might now double-prefix it. That needs a look, but absolute inputs starting with '/' are untouched, so any caller already handling absolute targets keeps working.

Tests should feed listing lines for links with an absolute target, a relative target (`bar`), and a parent-relative target (`../bar`) in a known directory. They should then assert the cache entry's target equals the combined path in each classification: SDCard, busybox "/" and "*", directory, and file. The same assertions should run for the async method, to pin down that the two stay in step.